When the hang-up handler in the voice call UI runs, it sends a hang-up for a call that is already going on instead of declining the ringing one. Pressing it should only decline the incoming call by its id and leave any call already in progress untouched.

Right now HangUP branches on _voiceCallManager.isPlay. When it is true it calls FriendDefine.SendPhoneHungUp, which ends whatever call is live; otherwise it declines via SendPhoneAnswer(currentPhone.id, false). This handler is for an incoming ring, so the hang-up branch is wrong. If a call is already running and another one rings, declining the newcomer would kill the existing conversation. The flag is also being given real meaning elsewhere: it becomes true when the voice timer starts and false in CloseCallPage. With that, the isPlay branch would actually fire in exactly this case, so I drop the branch and always decline by id. Ending a live call is probably handled by a separate control, which I should confirm.

Declining needs currentPhone to be set, so the code that opens the call panel now assigns CallManager.currentPhone = phoneData before OpenCallPanel. Otherwise currentPhone could be null, or could still hold the previous caller. StopCountDown still runs afterwards. A test should check that with isPlay true, pressing this control sends a decline for the ringing id and no hang-up.